In the communication layer, several private helpers and locals have names that misstate what they do, and this makes the code harder to follow. In this file, the helper named OnTransactionCompleted is called before a request is sent. It does not react to a completed transaction. It only registers the callers' data-changed and transaction-id handlers for a transaction id. Also, the local in IssueCommunicationTypeChanged is called "types" even though it holds an event handler. Rename these so the names match what they do. Behaviour must not change.

Each request method here follows the same pattern. It reads a fresh TransactionId, then calls OnTransactionCompleted with that id and the two optional callbacks, then builds a CommunicationMessage. The helper's own summary already says "Registers transaction handlers". It is called up front, before any response exists. The "On…" prefix suggests an event-raising method that runs after completion, and that misleads anyone reading the request path. RegisterTransactionHandlers says exactly what it does, so I am renaming it. I am not changing its signature or body. The null check on dataChangedHandler and whatever follows stay as they are. The helper is private, so only the callers inside this class need updating. There are four of them with identical call shapes. I'll still search the file to make sure I catch every one.

In IssueCommunicationTypeChanged, the local copy of CommunicationTypeChanged is named "types", which reads like a collection. Renaming it to "handler" keeps the usual copy-then-null-check-then-invoke pattern. I am keeping that local copy on purpose rather than invoking the event field directly. The method still returns early when the handler is null and still raises the event with this and a new EventArgs.

Sibling files get the same kind of cleanup. There, "On…" names go to methods that actually raise events, such as OnMessageReceived and OnFirmwareUpdated, and a typo in a thread name is fixed. So the convention becomes: "On…" only for raisers. Nothing public changes, so a build plus the existing tests should be enough. A useful test would pin down that a request with a dataChangedHandler still gets called back for its transaction id, and that CommunicationTypeChanged still fires once with the manager as sender.